The AGC channel controls misbehave in three ways. Moving the release slider on a channel with no linked partner sends a release value on a different scale than the linked case. When resetting slider info, the chart ignores whether each channel's AGC is enabled. Dragging the attack point below the current release value produces a wildly wrong, huge attack value instead of stopping at zero. Release should be scaled the same in both cases, the reset should reflect each channel's enable state, and attack should never wrap around.

In the release slider handler, one branch calls setRelease with release * 1.5 * 256. The else branch passes the raw slider value, so the device gets a number 256 times too small. I'll multiply the slider value by 256 there to match. The cast to uint comes before the multiply, which drops any fractional part first. That is acceptable for a slider value. I'm not adding the 1.5 factor, because that belongs to the other branch's own calculation.

In the reset routine, the code already works out enable from each SmallAGCControl's btnEnable.IsSelected, both for the main channel and for every linked channel. But it never passes that value to FrmBase.ResetSliderInfo, so the lookup is wasted and the reset can't reflect the enable state. I'll pass enable as an extra argument in both calls. ResetSliderInfo probably already takes an optional or overloaded bool for this. I still need to check its signature, and check that the enable line ends up drawn or hidden as intended.

In the drag handler, attack is computed as (uint)pos.Y - (uint)release. That is unsigned subtraction, so whenever the release text is larger than pos.Y it wraps to a value near uint.MaxValue. I'll subtract in double and clamp with Math.Max(0, …) before casting. A test should drag to a Y below the release value and expect an attack of 0. It should also cover the equal case, and check that an unlinked release slider sends value × 256.